The settings form does not seem to use the same state as the rest of the application. It reads the diagram mode and the left/right display toggles from one store, and it builds the settings file path from one folder, while other parts of the program probably read elsewhere. The form can then show stale values and save to the wrong folder. It should read and write the shared ground-layer state and project folder.

Today the form picks a starting index with a Select Case on AppState.DiagramSettings(NumericConstants.GetInt(19)).Mode. It then reads ShowLeft and ShowRight from the entry at NumericConstants.GetInt(1). Each step sits in a Try with an empty Catch. If that store is empty or out of date, nothing fails. The form just keeps its defaults, which is probably why it shows the wrong state. On save it joins AppState.DefaultsFolder with a decoded file name. The ductile iron piles form will also move its table lookup from AppState.AnFiles to UnitConversions.ProjectFolder, so the project folder will become the single source.

I will point the reads at UnitConversions.GroundLayers. Priority drives the Select Case, FillArea feeds showLeft, and ShowBars feeds showRight. The save path will use UnitConversions.ProjectFolder. I could instead keep the AppState copies in sync, but two copies of the same state tend to drift, so I will read the shared one directly.

There are edge cases. GroundLayers needs an entry at GetInt(19), or the empty Catch hides the gap. ProjectFolder must end in a separator, because it is joined by plain string concatenation. Other readers of AppState.DiagramSettings and DefaultsFolder still need a look. A test should set values in GroundLayers, open the form, and check that the toggles match. It should also check that saving writes the file under ProjectFolder.